When the TK unit configuration window opens from the units screen, it shows no list of the unit's rules. Remove, Insert and Status then have no rows to act on. The window should list the selected unit's rules as soon as it opens, and a test should lock that in.

The test opens FrmUnidadesConfigTK from FrmUnidades by focusing unit TK1001 and clicking BtnConfigurar, then goes straight on to the GSM SIM command. Nothing checks what LVRegrasUnidade holds when the window first appears. The rule actions Remove, Insert and Status all work on rows of that list. If the list starts empty, the user gets a window that looks fine but can do nothing with its rules. The fix in the form probably has to load the rules when the window opens, not only after some later action. That needs a look in the form code.

In the test I want two checks right after the window opens. First, the list must not be empty. Second, its item count must equal ModMain.DClass.GetUnitRules("TK1001").Count, so the window shows exactly the unit's rules from the service and not some stale or partial set. Checking the count against the service, not against a fixed number, keeps the test valid if the seed data changes. The non-zero check still guards against both sides being empty.